The UA browseables no longer build against the updated browsing library (5.84). The IBrowseable contract has changed, and the endpoint descriptor and endpoint browse types have also changed shape. This local-endpoint browseable and its siblings need to implement the new contract so the browsing infrastructure can ask which nodes belong to them and can tell them when a node is added. Behaviour should stay the same.

This browseable implements IBrowseable against the old shape. GetAddableBranchTypes and GetAddableLeafTypes take only parentNode, and there is nothing that reports node ownership or reacts to additions. In 5.84 the interface adds an onlyUserAddable flag to both addable-type queries and adds IsMyNode and NodeAdded. When this file checks a local endpoint against a specific host, it reads uaEndpointDescriptor.Uri. That member is now Url, so the code stops compiling. I'll switch it to Url and keep the existing null and IsAbsoluteUri guard, because the host comparison that follows depends on an absolute URI.

In these browseables the set of addable types does not depend on who is adding, so I accept onlyUserAddable and ignore it. The lists come out exactly as they do now. For IsMyNode, the simplest correct answer is that a node is ours if it is one of our branches or one of our leaves. I define it through IsBranch || IsLeaf rather than writing a separate type test that could drift from them. NodeAdded stays empty because these browseables keep no per-node state. The same edits go into the sibling UA browseables. One sibling also needs its renamed SessionEndpoints enum case, and another a HostNameMatch call. Tests should check that IsMyNode is true for a valid branch or leaf and false for a foreign node. They should also check that the addable lists are the same for both flag values, and that a relative or null endpoint Url still yields no node.